The admin button on the Loadbanks page needs a test that pins its behaviour. A wrong password must leave the program locked, the right one must unlock it, and a second click must lock it again without asking. The admin password must also not sit as readable text inside the built program, where anyone could read it.

The existing UI test opens the main form, switches to the Loadbanks page and checks that it wants payloads, but it never touches pbAdmin. I want to drive the button through Program.MasterButtons_Click the same way a user clicks it. Before each click that should prompt, I arm DialogTests.WhenShown for the InputBox so the test fills tbResponse and presses btOK. I run three clicks in one loop: a wrong word, the real password, then a click with no dialog armed. After each click I check that Program.isUnlocked is true only when the typed text matched. The last click checks that an unlocked program locks again without showing the prompt. If a prompt did appear there, nothing would answer it, so that case needs a look at how DialogTests handles an unanswered dialog.

The second promise is that the assembly holds no plain copy of the password. Today the password is probably a string literal, and .NET stores literals as UTF-16. So I search the assembly file's bytes for Encoding.Unicode of the password. This needs System.IO, System.Text and the NorvoRo.Dialogs usings. Whatever replaces the plain comparison is a separate step; this test only fixes the visible behaviour and the absence of the plain text.